The trial balance and account tree Excel export code in AccountingReportAppService is harder to read than it needs to be. It repeats a temp-variable-then-null-check pattern before throwing UserFriendlyException, writes negation as "0m - x", gives explicit sizes to array literals, declares an out variable apart from its use, wraps expressions in needless parentheses, and splits a short width list over two lines. I want this tidied into idiomatic C# so the export methods are easier to review and maintain. The generated workbooks, messages and numbers must stay exactly as they are now.

The export methods build NPOI workbooks for the trial balance and the account tree. On failure, both check a result and throw a UserFriendlyException carrying the first error's message. The code takes the message into a local string, tests it for null, and falls back to _localizer["Error"] if needed. The amount helpers split a signed net into debit and credit sides with Math.Max(x, 0m) and Math.Max(0m - x, 0m). Header and column-width arrays carry explicit lengths such as new string[11] and new int[10]. The level walk in the account loop declares TrialBalanceAccount parent ahead of its while condition. None of this is wrong, but it reads like hand-expanded code, and every explicit length is one more thing to keep in step when a column is added.

My aim is a readability pass that keeps behaviour identical. The error path collapses into a single throw built on the null-coalescing operator. I have to check the types here. The left side is a string and _localizer["Error"] is a LocalizedString. The existing assignment of the localizer result to a string variable already relies on an implicit conversion, probably to string, so the coalesce should compile to the same thing. The constructor still gets a string, the conversion runs only when the message is null, and the fallback is the same as before. An empty string message is still passed through rather than replaced, as before.

For the negations, 0m - x and -x give the same decimal value for every input. Any difference would lie only in zero sign or scale, which Math.Max against 0m makes irrelevant, and the resulting cells do not change. Dropping the explicit array sizes means the lengths come from the initializers, which hold eleven trial-balance headers and eleven widths, and ten account-tree headers and ten widths. The loops already iterate over columnWidths.Length, so nothing else depends on the literal counts. Joining the trial-balance width list onto one line is cosmetic only.

The out variable moves inline into the while condition as out TrialBalanceAccount parent. That is legal because parent is used only inside the condition and the loop body. The variable's scope narrows from the enclosing block to the loop, so nothing after the loop can use that name, and I must just confirm that no later code in that block refers to parent. The parentheses around the ternary for amountCellStyle and around the chained assignment in the indentStyles lookup are redundant. The assignment is right-associative, so value still receives the new style and the dictionary still stores it.

I am deliberately not restructuring anything further. I could extract a shared helper for the two error throws, or fold the debit/credit split into a method, but that would introduce new names and widen the review. This pass should stay a pure cleanup inside the same file. No other files need to change.

For tests, I want an export of a known trial balance and account tree compared cell by cell and style by style with the output from before the cleanup. That comparison should include negative opening and closing nets to exercise the debit/credit split, and heading rows to exercise the style choice. I also want two failure cases. In one, the result has a null Errors collection; in the other, the first error has a null Message. Both should surface the localized "Error" text, and a non-null message should pass through unchanged.